Several comments in the Cloud Dial Tone state-object parsing code begin with internal issue-tracker keys such as "MCC-5311", "MCC-4896", "MCC-3478", "MCC-3585", "MCC-4234" and "MCC-3376". These keys mean nothing to someone reading the code and quickly go stale. We want the comments to explain the behaviour in their own words without tracker references. Where a comment holds nothing but a key, it should go. Program behaviour must not change. This is a readability clean-up only.

The parsing code in the C9CallTypes.CloudDialTone.SoParsing namespace has several explanatory comments tied to tracker keys. One sits by the query that builds onUnsupervisedConferenceCallFarEnds from OnUnsupervisedConferenceCallUsers. Others sit on the enteringUnsupervised block, which adds the appearance's FarEndUserInformation to the no-owner peers, and on the two device-toggling branches that push a Clear Recorded Call activity record. Another marks the branch where a BoxOn line appearance goes from active to inactive and SetLineAppearanceGatewayUcId is called. The last is on the CdtPrivacyPreconditions construction, which notes the unsupervised conference case with no owner.

The problem is the "MCC-xxxx:" prefixes. A reader can't look them up from the source, and they add nothing the prose after them doesn't already say. In most places the rest of the comment stands alone. For example, "during device toggling a state transition will generate an erroneous 'Recorded Call'" reads fine without a key. So I'll cut each prefix and keep the sentence that follows as it is.

The MCC-3376 comment is different. It's a bare key above the condition that checks previousState.IsActive, !stateChange.State.IsActive and StateMachine == CloudDialToneStateMachine.BoxOn. It has no text to keep. I could write a fresh explanation, but that means guessing the intent behind setting the gateway UCID on that transition. A wrong comment is worse than none, so I'll delete the line and let the condition speak for itself.

I'll only touch comments. No conditions, LINQ queries, or calls to _activityRecordService change. The lines near these comments, such as the IsValidFarend() and Contains check, the gatewaySession?.Rinfo test, and the privacy query, stay exactly as they are. Other MCC keys elsewhere in this file or in other files would be worth a search before I finish, so the clean-up is consistent. That search still needs doing, and I'm not assuming any are left.

Since behaviour doesn't change, no new test is needed. What matters is that the project still compiles and the existing state-machine and activity-record tests pass unchanged. A quick review should confirm that each edited comment still sits above the same code and still reads as a whole sentence.